In the Unity gameplay tests, four weapon tests repeat the same two-line check: wait until the enemy's health (`vidaenemigoactual`) drops below 100, then assert that it equals 100 minus the weapon's damage. These tests are for Cuchillos, the wand, Hacha and Pentagrama. Copying the check this way makes the tests noisy, and a change to the rule would have to be made in each place. I want the "first hit takes exactly the weapon's damage" expectation written once and reused across these tests. Each test must still check exactly what it checks today.

The test class already has small helpers such as `Jugar`, `Enemigo`, `Hasta`, `Todos`, `Objeto` and `Imagen`, which keep each test short. The first-hit check is the exception. In the knife, wand, axe and pentagram tests it appears as `Assert.True(Hasta(() => enemigo.vidaenemigoactual < 100))` followed by `Assert.Equal(100 - <damage>, enemigo.vidaenemigoactual)`. The only thing that changes between them is the damage field on the game manager: `AC_Daño`, `AV_Daño`, `AH_Daño` or `Pentagrama_Daño`. That is a repeated idea with one parameter, so it belongs in a helper.

I'll add a static method next to `Enemigo` that takes the `SeguimientoEnemigo` and the damage as a float. It waits with `Hasta` and then asserts the exact value. I'll give it a Spanish comment to match the rest of the file. I considered a helper that takes the weapon name and does the whole `Jugar` and `Enemigo` setup. I'm not doing that, because the tests create enemies at different positions and run other steps before the hit. The wand test, for example, spawns a second enemy, waits, and checks `FirePointVarita` rotation first. Passing in the enemy and the damage keeps the helper small and lets each test control its own setup. The starting health of 100 stays hard-coded inside the helper, just as it is today.

There are a few ordering details to keep. In the knife test, the check for the enemy disappearing and the gem position still run after the first hit. In the wand test, the rotation assertion still comes before the hit check. In the pentagram test, the later `Assert.Equal(100 - GM.Pentagrama_Daño, ...)` after `wait 24` is not about the first hit. It checks that health has not changed, so it stays inline and is not replaced by the helper. The damage fields are probably floats already, so they can be passed straight through. I should confirm their types before relying on that.

No production code changes, and nothing outside this file needs to change. The behaviour the tests pin down is unchanged: each weapon's first contact takes exactly its configured damage. The helper only names that expectation so each test reads as a single intent.